In the commissaire screens, clicking a judoka row's edit button does nothing, because the check on the button's Tag expects a different object than the row actually carries. Editing a judoka from the grid should open the editor again. A misplaced doc comment on Poids_GotFocus_1 should also sit on the right method.

In Editjudoka_Click the guard casts the RadButton's Tag with "as Judoka" and returns if that is null. The next line then reads the same Tag "as vue_judoka". The rows are vue_judoka wrappers around each Judoka, so the first cast probably always fails and the handler returns before EditJudoka runs. The fix is to test the same type that is then assigned to _currentJudoka. The other commissaire views have a similar guard testing for Judoka, so I fix them the same way. I keep the null-return guard rather than dropping it, because a button with a missing or foreign Tag should still do nothing.

Separately, the summary "Selecting the whole text on focus…" sits stacked above the arrow/Enter navigation handler's summary, producing two summary blocks on one member. I move it onto Poids_GotFocus_1, which is what it describes. A test should click edit on a vue_judoka row and confirm the editor opens with that row as _currentJudoka, and that a null Tag does nothing.